When a server request fails, for example by timing out, the request object is never released and may keep running. If retrying on failure is enabled, a new request goes out at once, which can hammer the server in a tight loop. Failed requests should be cleaned up and retries should be spaced out.

Today the coroutine reads request.text on success, base64-decodes it and logs the UTF-8 result, but it never disposes the request. On failure it logs the error, optionally runs the default init, and, if FailedRequest is set, calls Request again immediately. So every attempt leaves an undisposed request behind. With retries on and the server down, the attempts stack up with no pause between them. I dispose in both branches. On success I dispose right after copying out the bytes, because request.text can't be read once the request is disposed. On failure I dispose right after logging.

Before the retry I yield a WaitForSeconds(10), which I'm treating as matching the time-out, so a retry never overlaps an attempt that is still ending. I'm adding a fixed delay, not backoff or a retry cap, to keep the change small. Retries are still unbounded, though now throttled. The 10 is probably duplicated from wherever the time-out is set, and that's worth checking. A test should show that a failed request gets disposed, that the retry only starts after the delay, and that the success path still decodes before it disposes.